The table activity push service can silently lose a notification. When a send to devices fails, the event stays marked as already seen, so the next sweep, which asks for the same event again, skips it. Also, a quick stop or restart right after start can hand the worker the wrong cancellation token. Both should be fixed.

Today the start method creates `_cancellation` as a linked source. It then reads `_cancellation.Token` inside the `Task.Run` lambda. The field is read only when the worker actually begins. If a stop or a second start replaces `_cancellation` before then, the old worker picks up the new token, or a disposed source. I capture the token into a local before scheduling so each worker keeps the token it was started with. The companion listener code needs the same capture.

In the sweep, each event id goes into `_seenEvents` before `SendAsync` runs. When the send throws, the cursor is not moved past the event, so the next sweep queries it again. The id is still recorded, though, so that sweep skips it and the notification is lost. I wrap the send in a try, remove the event id from `_seenEvents` on any failure, and rethrow so the existing error handling keeps working. Rolling back only this id is enough, because the earlier events in the batch were sent.

A test should make the sender fail once and then check that the event arrives on the next sweep, and only once.